The reports still request results with old calculation-type names that no longer fit the current `CalculationType` naming. In this report the daylight distribution lookup uses `DD_ADF`. It should fetch BREEAM daylight distribution results under the same `DD` type the other reports now use, so every report reads from one consistent set of result types.

In this report the block that gathers results fetches four `CalculationResults` instances for BREEAM in meters: VSC, APSH, the daylight-distribution one and AMENITY. The daylight-distribution one asks for `CalculationType.DD_ADF`. That is a combined-looking name. The related reports rename their calculation types to short names (`DD`, `VSC`, `APSH`, `AMENITY`, `View`, `ROL`), though `SkyExposure` keeps its long name, and the new combined report registers DD and ADF as separate keys. So this lookup should ask for `CalculationType.DD`. Keeping `DD_ADF` would leave this report out of step with the others and would probably stop compiling, or return the wrong result set, once the old value goes away.

I change only the type argument. The regulation and the "meter" unit stay the same. I still need to check every remaining use of the old enum names across the project. A test should confirm that the DD column in this report is filled from the `DD` results for BREEAM.